Form entries built by CreateFormField bind their BindingContext to a field object, but whatever the user types never reaches that field's Value, and existing values are not shown. Entries should display and update the field's Value so that validation and submission see real input.

CreateFormField builds an Entry, attaches a behavior that runs ValidateFieldCommand on focus loss when validate is set, and then binds the entry's BindingContextProperty to fieldPath. The comment notes that later bindings on the entry resolve against the field object. Nothing binds the entry's text, though. So the field's Value is never populated from user input, and any preset Value never appears in the entry. ValidateFieldCommand probably checks a stale or empty Value as a result.

I'll bind Entry.TextProperty to "Value" with BindingMode.TwoWay, since input has to flow into the model and model changes have to show up in the entry. The path is relative because the BindingContext is already the field object. The behavior's bindings use the page as their explicit source, so they are unaffected. The field type presumably exposes a Value property with change notification; that still needs checking. I'll also update the summary comment. A test should confirm that typing updates the field's Value, that setting Value updates the entry's text, and that validation on unfocus sees the typed text.